In the server list view, connecting does not always go to the server the user picked. The connect thread reads the current selection when it runs, not at the moment the user double-clicks or presses connect, so a selection made in between changes the target. The country list refresh can also read the country combo box from a background thread. Errors there are swallowed without being logged. With a country chosen, clearing the search box does not bring back that country's list. Connections should go to the server that was clicked, the refresh should work from any thread, and its failures should be logged.

Each connect path in this view builds a new thread for UCTL_MainView.Thr_Connect. The lambda calls Module_Main.ConnectVPN(SelectedServer.s_server_type, SelectedServer). Because the lambda reads the SelectedServer property, the value is fetched only when the thread runs. If the user clicks another row first, the connection goes to that row instead. The two reads inside the lambda can also disagree, so the server type may belong to one server and the server object to another. The existing comment on the double-click handler already describes this.

The fix is to copy SelectedServer into a local Server variable on the UI thread, right before the thread is created. The lambda then uses only that local. I do this in the double-click handler and in the three button handlers that follow the same pattern. I considered guarding the property itself or marshalling the read through the Dispatcher inside the thread. Both would still read the selection late. Copying at the moment of the click matches what the user intended, and it makes the server type and the server object consistent. The ping view changes its connect handler the same way, so the code stays uniform.

The refresh routine that fills the search list runs its updates through this.Dispatcher.Invoke. Its first check, though, reads cbb_Country.SelectedIndex directly. When the routine runs on the refresh thread, touching a WPF control there throws a cross-thread exception. The bare catch below then hides it, and the list silently never updates. I read the index through Dispatcher.Invoke as well. I also change the inner catch to capture the exception and pass it to Module_Main.SaveExceptionMessage, as the outer catch already does, so failures show up in the log.

In the search text handler, when a country other than "전체" is selected and the text is empty or still shows the placeholder "서버 이름 검색", I call Cbb_Country_SelectionChanged(null, null) and return. This restores the country's recommended list instead of running an empty search. That handler has to accept null arguments, which still needs a check. The "전체" case keeps its existing behaviour.

Tests should cover these points:
- Select server A, start a connect, and change the selection to B before the thread runs. ConnectVPN must receive A, with A's s_server_type.
- Trigger the refresh from a non-UI thread. It must not throw, and it must fill the list for both index 0 and a specific country.
- With a country selected, clearing the search or restoring the placeholder shows that country's list again.